Registration has two problems. First, submitting the form does nothing when the terms checkbox (villkor) is unchecked, even if the page is otherwise valid; it should rely on page validation alone. Second, the strHash cookie it issues can be read by client-side script, and it should not be, matching the login page.

Today the registration handler only runs if both this.Page.IsValid and villkor.Checked are true. With the box unchecked, the whole block is skipped without any message, so the user gets no feedback. I am dropping the checkbox from that condition so Page.IsValid decides alone. The villkor control and its markup probably still need a look: any terms requirement should come from a validator, which would then feed into IsValid, or the control should be removed. Keeping an unvalidated checkbox that silently blocks the form is not a good option.

Once a user registers, the handler creates strHash and plan9id cookies that expire in 720 days. Only strHash carries the hash, so I am marking it HttpOnly and leaving plan9id as it is. The login page builds the same strHash cookie, so it needs HttpOnly too. On that page I am also closing the reader and connection before the "Invalid login." response ends. Tests should check that a valid form registers whatever the checkbox state, and that the strHash response cookie carries the HttpOnly attribute on both pages.